The test that drives the level-finished screen builds its own copy of the LevelFinishedScreenNoCoins hierarchy inline. That copy can drift from how the real start scene assembles the screen. The test should exercise the same construction the scene uses, so that wiring mistakes in the scene show up in tests.

Right now the test makes a bare "Finished" GameObject, adds LevelFinishedScreenNoCoins, and fills in title, timeText, coinsText, worldUnlockedText, buttons, nextButton, restartButton and homeButton by hand with Kit.make and RaceScene.at. StartScene does the same wiring separately, with different helpers. In StartScene the buttons are real button components, and the texts are named children under the screen. Two copies like this can diverge without anyone noticing. StartScene is already being split into internal builders such as startScreen, worldSelect, settings and dialog that ScreensTests calls. The cleanest fix is to route this test through the same levelFinished builder.

I'll call StartScene.levelFinished(null) so the screen has no parent, the same way the other tests pass null. The rest of the test stays as it is: init, the LevelCompletedData helper, and the asserts on when buttons show. It should still check that on a win the buttons appear only after the star animations, and on a loss they appear at once. I should also confirm that null assets is fine for add under the builder.